Each equation class in the AISC 360 library keeps its computed value in a local variable named `num`. The name reads as "numerator" or "number" and says nothing about what the value is. I want that local to carry a clearer name across the equation classes so the code reads more plainly. Behaviour and log output must not change.

In the Q-factor equation, both overloads compute 1.3 / λ², with the first scaled by TimesFactor. Each stores the value in `num`, passes it to EqQFactor3.WriteToLog when logging is active, and returns it. The scaled overload passes TimesFactor and the other passes 1.0. The name `num` is misleading here, since the value is the equation's result and not a numerator. The log method already calls this parameter Result, so renaming the local to `result` lines the two up. I'll keep it a pure rename. I won't inline the expression into the return, because the value is still needed by both the log call and the return.

The same rename belongs in the sibling equation classes (the splice, combined-moment, weld section modulus and others) so the convention stays uniform. Edge cases such as λ = 0 giving infinity are untouched. Existing tests should pass as they are. A check that the returned and logged values are unchanged for a sample λ is enough.